Other test classes need to spawn AI-driven units carrying FightSkill skills and let them settle before asserting. Today only SkillsTests can do this, so other tests would have to copy its unit setup and frame-count logic, and the copies could drift apart. The same setup should be usable from other test classes.

SkillsTests has two private static helpers. NewUnit builds a type-0 soldier with Unit.UnitCreate at the given x, attaches Action_LaunchAI, and hands over a level, chance and skill names so each skill prefab ends up on the unit's grid. Settle runs Host.Run(12), and the comment accounts for only ten of those frames through ScreenUnitFrame, Action_AISkillFrame, SkillInfoStart and SKILL_Done. Because both are private, no other test class can reach them.

The least disruptive fix is to make both internal static and leave their bodies alone, so SkillsTests behaves exactly as before. Moving them into a shared helper class would read more cleanly, but it touches more code for no behavioural gain. Internal is enough because the callers are in the same test assembly, and nothing needs to be public. No other code changes. Existing tests should pass unchanged, and new callers get the same 12-frame settle.